Today a tracked objective never notices when the player actually gathers what it asks for. If I pick up the wood and stone a collect-items objective needs, nothing signals a change, the objective panel keeps listing conditions that are already done, and the group never reports itself as finished. Objectives should follow the player's inventory. Progress changes should be announced so the panel refreshes. Once every required condition is met, completion should be raised exactly once, and met conditions should drop off the panel like forced-complete ones do.

Right now ConditionGroup only registers itself in AllConditionGroups when enabled and removes itself when disabled. Each ConditionDescription holds a condition, Required and ForceComplete flags, and prologue and epilogue text, but nothing records whether a condition is met or how far along it is. So nothing ever raises ConditionGroupUpdated or ConditionGroupCompleted. HUD.FillConditionGroupDescription treats a condition as done only when it is ForceComplete, so a condition whose items are all held stays on the panel.

I'll give each ConditionDescription a Met flag and a Progress count, and give the group a Completed flag. In Update, while PlayerActions.Instance exists and the group isn't complete yet, I walk the win conditions. For a CollectItems condition, progress is collect.Collected(player), which counts each item only up to its amount, so overshooting one item doesn't register as progress. Met is ForceComplete or IsMet(player). Conditions that aren't CollectItems get progress zero and are met only when forced. If any progress value changed, I raise the updated event. If every Required condition is met, I set Completed and raise the completed event; because Update returns early once Completed is set, the event fires only once. Polling is simpler than hooking the new EntityPickedUpItem event, because it also catches items lost, crafted or given by other paths. Its weakness is a frame of lag. HUD must also skip conditions that are Met.

A test should track a wood-and-stone objective, pick up two wood, and check that the panel shows "Wood 2/3" and that completion hasn't fired yet. Then it picks up the remaining items and checks that completion fires exactly once and that the condition has left the panel.